When a report has never been registered with car.tv check, fetching results for it should stop with "Vorgang wurde bei car.tv check nicht erstellt." It does not. Once login data exists, the missing case is not recognised, and the code tries to fetch links that were never stored. Please make this refusal reliable.

Also cover the surrounding behaviour in the backend tests: refusal without login data, refusal without a case, and storing loss of use and the rental class from a saved car.tv check result. Add the German text shown for a stored WinValue error record, so regressions surface early.

In the car.tv check class, the results path first checks login data. It then loads the WieberschaffungswertData for the report through WieberschaffungswertDataAccess and looks at ws.Gu_id. If Gu_id is 0, it reports that the case was not created and returns false. The idea is that CreateVorgang saves a session row, and without that row there are no links to fetch.

The problem is the sentinel. When no row exists, the empty object does not hold 0 in Gu_id; it holds int.MinValue. So the equality test never fires for a report that was never sent, and the method carries on as if a session existed. The fix I want is to treat any Gu_id that is not positive as "no session row", which means changing the comparison to ws.Gu_id <= 0. I will update the comment so it names int.MinValue as the reason.

I could instead make the data access return 0 for a missing row. That loader is probably used elsewhere, though, and other callers may depend on its current empty value. Changing it would spread the risk far beyond this one check. Testing for a non-positive id covers both 0 and int.MinValue, and it keeps the fix inside the car.tv check code.

The tests come next. A refusal test creates a report and calls GetAndSaveResults before any login exists. It expects false and "car.tv check: Anmeldedaten sind nicht vorhanden." Then it inserts login data for Schnittstelle 7, calls again, and expects "Vorgang wurde bei car.tv check nicht erstellt." The second assertion is the one that would have failed before. Since two tests need credentials, a small helper that writes a T_USER_PW row with encrypted values is worth having. The existing cleanup already deletes T_USER_PW for the test user.

For the loss-of-use path, I write a CarTVCheck.xml into the report's folder. It holds a datRentalCar block with the rental class, the loss-of-use class, a per-day amount written with a decimal comma ("59,50"), and a retrieval date. The rental class sits in an element spelled renatlCarClass, which is the element name the reader expects; the spelling looks unusual, but the file has to match it. SaveNutzungsausfall should then succeed. It should put the loss-of-use group into NAGRUPPE, 59.5 into NAUSFALL and the rental class into MIETGRUPPE of T_GU_ERGEBNIS. It should also leave a T_NUTZAUSFALL row for that group with BETR 59.5. The test also pins down that the comma is parsed as a decimal separator. I build the group names from _user ("I" + _user and _user itself), so they should not collide with real catalogue rows.

These tests write into tables that the teardown does not yet clean. It now has to delete the T_GU_ERGEBNIS row by report id, the T_NUTZAUSFALL row for "I" + _user, and the T_MIETWAGEN row for _user. The save path probably writes the rental class there as well; I still need to confirm that. Finally, a WinValue test inserts an error row into T_GU_WINVALUE_MARKTWERTE with status 400, code 40040, reason "Invalid API key" and extra info "apiKey". It checks that GetLastErrorRecord shows the status, the code with its reason, and the German explanation "Die Anmeldedaten sind nicht korrekt.". It also checks that the raw extra info "apiKey" does not appear, so users see the explanation rather than the internal detail.